Event and log rows exported with quoting turned off, and log entries read without a note, have no tests. Databases before version 64 do not store a note. We want tests confirming three things: unquoted CSV keeps a field containing the delimiter exactly as it is, an entry with no note exports an empty trailing note field, and its HTML row has an empty last cell.

The only change is to the test class. `ArchiveEvent.ToCSVString(char, bool)` and `LogEntry.ToCSVString(char, bool)` take a delimiter and a quoting flag. `LogEntry` has one constructor with a note and probably an overload without one, used when older databases are read. I need the expected output for these paths. With quoting off, the delimiter inside a note should pass through unescaped. So "gate;north" on an event should be followed by the empty trailing fields, and "door;open" on a log entry should end the row. With no note, the CSV row should end with the delimiter and an empty field. The HTML row should close with an empty `<td></td>` and then `</tr>` plus CRLF.

I assert with `EndsWith` rather than comparing whole rows. That keeps the test independent of the timestamp format and the numeric columns, and puts the focus on the note and trailing fields. The no-note CSV check passes quoting as true. That probably confirms an empty or missing note is not turned into a pair of quotes, but the exact quoting rule still needs a look. `DateTime` requires adding `using System`.